PanelManager exposes more than the game needs. A public GetPanel lookup exists only to serve OpenPanel, and the shared instance is built by a static field initializer rather than by the game's own startup. The panel manager should offer only opening and closing, and the shared instance should be created where the rest of the game is set up. Opening panels must keep working exactly as before.

Today OpenPanel calls GetPanel<T>, which looks the type up in _panels and casts the result to T or returns null. On a miss, OpenPanel loads "UI/" plus the class name from Resources, instantiates it, names it, and stores the component. GetPanel is public, but I expect no caller outside OpenPanel, so I am folding the TryGetValue on typeof(T) straight into OpenPanel. The chained assignment stores the new component and keeps it as the local view, and one cast to T covers both paths. After that, activation, OnEnter and pushing onto Stack for anything other than UIMainFactory stay as they are. I still need to search for other GetPanel callers before deleting it.

Dropping the `new PanelManager()` initializer means instance is null until something assigns it. I need to confirm that the startup code creates it before any panel opens, including the main panel. A test should open the same panel twice and check that it is instantiated only once and pushed correctly. It should also check that UIMainFactory never lands on Stack.